The loop in FormPost, the oAuth helper that builds a form-encoded body, uses an index called iFact. The name has nothing to do with key/value pairs and misleads readers. Give it a name that says it walks the keys, and keep the output exactly as it is.

FormPost walks aPairs two at a time. At each even index it treats the entry as a key and the next entry as its value. It escapes both with Uri.EscapeDataString, turns a null value into an empty string, and puts '&' between pairs. The loop only runs while index + 1 is less than the length, so a trailing odd element is dropped. The counter is named iFact, which reads like "factor" or "fact" and hides that it always points at a key. That makes the stride-of-two logic harder to follow than it needs to be.

Renaming the counter to iKey makes aPairs[iKey] and aPairs[iKey + 1] read naturally as key and value. I am changing only the name. The condition, the step, the escaping, the null handling and the separator all stay the same, so the output is identical. The variable is local to the loop, so nothing else in the file needs to change. A test should still check that an even-length array encodes correctly, that a null value becomes "key=", and that a lone trailing key is ignored.